The CI-V status values the radio code checks have names that mislead. One value marks a reply frame that has not fully arrived yet, or a read that timed out, but its name suggests the radio is still working on the request. Another marks a rig rejecting a command, which here is read as "this rig lacks the feature." The names should say what each outcome means, with no change in behaviour.

Today `Query` and the ack-reading loop both keep reading from the port and stop as soon as `CivProtocol.TryGetAck` or `TryGetResponse` returns something other than `Pending`. They also return `Pending` when the loop ends without a complete frame. So `Pending` covers both "the buffer has no full frame yet" and "we gave up waiting", and "pending" describes neither well. In the selected-VFO read, a `Refused` reply sets `_dualVfoSupported` to false. That is really a capability decision, and the name does not show it. I am renaming the members to `Incomplete` and `NotSupported`. I considered adding a separate timeout status, since the loop's fallthrough return suggests one. I am not doing that, because every caller here treats a timeout the same as a partial frame, and a split would change behaviour in a rename-only change.

The enum definition, both `CivProtocol` parsers and any tests that use the old names probably all need the same rename. The comment about rigs that "refused" still reads correctly. Tests should still pin three things: a partial buffer returns the incomplete status, a read that runs out of time returns it too, and a rejection of the selected-VFO read leaves `_dualVfoSupported` false.